When the results view is opened without an explicit result type, it starts with no type at all instead of showing the normal results. The Euler results entry point should also use the matching Euler result type. Several form-management files carry unused namespace imports that should go.

Right now the `ResultsViewFacade` constructor defaults `fvi_typ` to `FVI_TYP.NONE`. Any caller that omits the argument gets a facade whose view type means "nothing", even though such callers want the ordinary results. The Euler entry point passes `FVI_TYP.Euler_ELR` while `DirectoriesManager.Instance.IsEuler` is briefly set, and that call should pair with the Euler flavour of normal results. The fix is to default to `FVI_TYP.NORMAL` and have the Euler caller pass `FVI_TYP.NORMAL_EULER`. I prefer that to keeping `NONE` and special-casing it inside the facade, because a meaningful default removes the ambiguity at every call site. I still need to check any other code that passes `NONE` or `Euler_ELR` explicitly, and any branching on `fvi_typ` inside the facade, so that every value is still handled.

Alongside this, I am clearing unused `using` directives, such as `BowstringStaticAnalysis.LoadCombinations`, from this file and its siblings. A full build should confirm nothing still relies on them. A test should pin down two things. A facade built without the type argument should run in normal mode. The Euler path should show Euler results and leave `IsEuler` false afterwards.